Picking a position inside a selected function box sometimes lands on the wrong child. The click's x is turned into a diagram position by subtracting only the scroll offset, which probably misses any other mapping the view applies, such as zoom. The hit test should use the same page-to-diagram mapping as the rest of the view, so the child under the pointer is the one picked. Separately, the rule "a function node is named after the function its first child runs" is repeated in three places. That risks the box label, the call path and the call list disagreeing.

In the thread/node lookup, when the point falls on the selected node, I find the child with `ChildAtX(selectedNode, x - contentCtrl.AutoScrollPosition.X, -1)`. That converts a page x to diagram space by undoing only the scroll offset. The view already has `PageToWorld`, which probably also accounts for scaling or other offsets. Anywhere those differ, the hit test points at a different child than the one drawn under the cursor. I'll pass `PageToWorld(new Point(x, 0)).X` instead, so hit testing and drawing use one mapping. Only the X part matters here, so the Y I pass is a placeholder.

The other issue is duplication. A function node holds the calling line, and the function it calls is the `funcInfo` of its first child's line. `NodeLabel`, the path builder that walks `parentNode`, and the call list builder each repeat that indexing and cast with their own null checks. I'll add one small private helper that takes a node and returns the called function, or null when the node has no children. All three callers will use it.

I want each caller to keep its current behaviour. In `NodeLabel`, a function node with no children falls back to the node's own line function, so the helper cannot simply replace that branch. I'll keep the child-count test there and call the helper only when a child exists. The path builder inserts an empty string for non-function nodes, for childless function nodes, and for a null `funcInfo`; that stays true if non-function nodes map to null and null maps to "". The call list builder skipped childless nodes and null functions before adding an item, and checking the helper's result for null gives the same skip. One thing I am not changing: the helper, like the old code, dereferences the first child's `resultData.lineDebugInfo` without a null check. That is no worse than before, but it is worth a look later.

I considered putting the fallback to the node's own function inside the helper too. But only the label wants that fallback. The path and the call list need "nothing" for a childless node, so the helper returns null and the label handles its own fallback.

A test should pin down the hit test. With the view scrolled and, if supported, zoomed, a click over a given child of the selected node must return that child's index. The test should compare against the geometry the view draws rather than the raw scroll offset. For the naming, checks should confirm that a function node with children gets its first child's function name in the label, the path and the call list. A childless function node should get its own line's function name as the label, and an empty path entry, with no call list item.